When the train island is built, its sound sources for the brake, poof, rail, whistle and lever sounds can sound on their own as the scene wakes. They should stay quiet until the train's scripts actually ask for them. Otherwise the island starts with stray noise, and tests that check sound playback are unreliable.

Right now the builder creates a child under TrainSounds for each of BreakSound, PoofSound, RailSounds, WhistleSound and LeverSound. Each child gets a bare AudioSource. A fresh AudioSource has playOnAwake on by default. The train scripts probably hand these sources their clips as they wake, so a clip can start playing at scene load instead of when the whistle is blown or the lever is moved. That is probably also why a test reading Sound(name).isPlaying would get a false positive.

The fix is to set playOnAwake to false on each source right where it is added, and to leave a short comment saying the scripts supply the clips and play them on request. I don't want to stop stray sounds from inside every script. Fixing it once at construction covers all five, and the particle systems stay as they are. A test should check that none of the five sources plays after entering the island, and that the whistle source plays only after the horn is tapped.